The login page's user lookup has a fixed placeholder passphrase written into the SQL text and pastes the typed login id into the query. Each deployment should be able to set its own passphrase in configuration, and the login id should be passed as a query value, like the other password pages.

Today the login handler calls FunctionClassObj.GetData with one string. That string holds the literal 'YOUR_PASSPHRASE' inside DECRYPTBYPASSPHRASE and concatenates UserName.Text after stripping quotes. GetData already accepts name/value pairs, as ChangePassword does with "@id", so I will pass @passphrase, read from the PasswordPassphrase app setting, and @loginId that way. I keep the Trim and quote stripping so login ids are matched exactly as before. The one setting has to be used everywhere the passphrase appears: ChangePassword's read and ENCRYPTBYPASSPHRASE update, and the admin check in Updates. If any of them kept the old literal, stored passwords would stop decrypting.

An edge case is a missing setting. AppSettings then returns null, and I still need to check how GetData binds a null value. Decryption would probably yield NULL and every login would fail. Tests should cover a configured passphrase with a correct password, which logs in, a wrong password, which is rejected, and an unknown login id, which finds no rows.